The struct used as the out parameter for the Win32 GetWindowRect imports has an unclear name, TeoRet. It should carry the conventional Win32 name so readers can tell what these P/Invoke declarations marshal. Behaviour and layout must stay exactly the same.

In this file, two P/Invoke declarations bind to user32's GetWindowRect under different names, NvGetWindowRect and TeoGetWindowRect. Both take an nint handle and fill an out TeoRet. The struct's int fields start with L and T, probably followed by R and B. That is the Win32 rectangle layout, but the name TeoRet gives no hint of that. Another file declares the same imports with IntPtr, and a call site there builds a TeoRet before calling NvGetWindowRect on the main window.

I'll rename the struct to RECT and keep its fields and their order, since the marshalled layout depends on them. I'm renaming it rather than adding an alias or a second struct, so that only one name exists. Every use has to change together: both extern signatures in each file, the struct definition and any local variables. The build will catch anything I miss. A quick check of the cursor-centring step, which reads the main window's rectangle, should give the same coordinates as before.